The train-definition dialog works with seven values per load: the position d2 (d1 is simply the train's length less d2) and the six load components Fx, Fy, Fz, Mx, My, Mz. A load train, however, still keeps eight values per load, with a separate d1. As a result, the grid columns and the stored values probably do not line up, so an edited Fz can end up in the wrong component. Exported text trains also carry an extra column, and seven-value train files are rejected on import. Loads should hold exactly the seven values the dialog reads and writes, so that editing, export and import all agree.

Today TTrainElement carries an eight-slot Values array laid out as d1, d2, Fx, Fy, Fz, Mx, My, Mz. HasLoad scans indices 2 through 7 for a nonzero force or moment. ChangeLength seeds both slot 0 and slot 1 with Length, and OffsetElements shifts both by Delta. The text loader insists on exactly 8 tab-separated parts per load line and fills all eight slots. Distance is just Values[0].

The grid in the train-definition dialog probably addresses loads through IndexedValue and SetIndexedValue with a seven-value layout: d2 first, then the six components. Against an eight-slot layout every index after the first is off by one, so a value typed into the Fz column lands one component early. Storing d1 separately is also redundant, because it always equals the train's length less d2. Keeping it invites the two to drift apart, as OffsetElements shows: it moves d1 and d2 by the same Delta, which is wrong if d1 is meant to be L − d2. I could instead make the dialog translate between a seven-column grid and eight stored values. That keeps a derived quantity in storage, though, and leaves every other caller guessing which index means what. Dropping d1 and making the element's layout match the grid is simpler.

So Values becomes seven long with d2 at 0. HasLoad scans 1 through 6. ChangeLength sets only slot 0, and OffsetElements moves only slot 0; d1 follows implicitly from L. The loader expects 7 parts and reads 7, and its error text says 7 values. The doc comments on the element and the train, about indices, the file format and new loads, need updating to match. Distance, Assign and the indexed accessors keep working unchanged, since none of them hard-codes eight slots: Assign copies by the array's own length and the others index it directly. One consequence I accept is that an old eight-column train file now fails with a FormatException naming the line. That is better than silently shifting its components.

Beyond this file, I need to check the save routine, which probably loops over the values to write a line. The per-value unit categories may be sized for eight and would need to become seven. Anything in the dialog or elsewhere that reads slot 1 as d2 or slots 2 to 7 as loads also needs to be found and shifted down.

The test should pin down three things. Editing the Fz cell in the dialog must come back as IndexedValue(3), converted through the force unit. An exported train must have seven tab-separated fields on its load lines. A hand-written file with seven-value lines must import with the right name, length, coordinate-system flag and load count. Driving the dialog through export and import opens Save and Open dialogs in between, so the test helper acting as the user should only act once its own dialog type is the active form.